The shared disk-space flag in DiskSpaceState is named blnItemExist. The name suggests an item already exists, but the flag actually means the destination is low on space. That misleads anyone reading the calendar save path or the space check. Give it a name that states its real meaning, with no change in behaviour.

Today the calendar save method may call objExportHelper.CheckMinimumSpaceAvailable when the premium flag is on. In the MailExport code, when free space on the drive is below the threshold, that check raises the low-disk event and sets DiskSpaceState.blnItemExist to true. Back in the save method, CreateAndSaveToMsg runs only while that flag is false. Afterwards the flag is reset to false, unless an exception earlier in the try block skips the reset. The doc comment on the field already says what it is for, but the name says something else. I rename it to IsLowSpace and make no change to the logic. A wrapper property or an alias would leave the old name around to confuse later readers. A plain rename of the public static field is cleaner.

Every reference has to move together. That means the field declaration, the setter in the space check, the read and the reset in this file, and the comment that names the field. The existing test, SaveCalendar_WhileLowSpaceIsFlagged_WritesNothingAndClearsTheFlag, also needs updating. It should still show three things with the new name: when the flag is set, the save returns false, it writes nothing to the directory, and it clears the flag.